The building-info tab should be able to update the title of the form that hosts it. Right now it sets only its own content, so the header cannot reflect what the tab is showing. This applies to every form with the tab: radar, embassy, bunker, hospital, command center, and others. The radar form also carries raid-location setup that no longer fits.

In the radar form's Refresh path, BuildingInfo.Set receives only CurrentState.ObjectRef, and the same happens when the user switches back to the building tab. The form sets TitleText itself to "forms-radar-header", but the tab never gets that title, so it has no way to change it. I want the building-info tab to get the host's TitleText alongside the object reference. Then it can manage the header while it is active, without each form duplicating that logic.

I'm making that Set signature the one shared across all hosts. Embassy, bunker, command center, scientific center, hospital and virality each pass TitleText now, and the standalone building-info form passes the new mode enum. In radar, both call sites need the new argument. The setup now also drops the initial RaidLocations.Set call, and Locations.Set no longer takes the object reference. I should still check how the RaidLocations tab gets configured once it is selected. A test should confirm that opening radar and switching back to the building tab leaves the title consistent.